The local variable in `DeserializeToolbox` is misspelled as "deseriailized". The typo makes the code harder to read and to search, because anyone looking for "deserialized" will not find it. The variable should be spelled correctly everywhere it is used. Behaviour must not change: the name, flags and items deserialized from the XML stay exactly the same.

Today `DeserializeToolbox` creates a `CustomToolbox` in a local named `deseriailizedToolbox`. It reads `ToolboxName`, `IsHidden` and `IsExpanded` from the element, appends each `ToolboxItem` under `ToolboxItems` through `DeserializeToolboxItem`, and returns the local. The only problem is the stray "i" in the name. I'll rename the local to `deserializedToolbox` at its declaration and at every use: the three property assignments, the `Items.Add` call in the loop, and the return.

The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. I'll still search the project for the misspelled name in case it was copied elsewhere. A rename is all this needs. Restructuring the method, for example with an object initializer, would make a cosmetic fix harder to review. No new test is needed. An existing round-trip test, where a toolbox is serialized and then deserialized, should still pass and confirm that name, flags and item count come through unchanged.